The project does not build because several files import `BuildMisssion` as if it were a namespace when it is a class. This file also has imports that are probably stale. The imports need fixing so the code compiles, with the code that uses them left alone.

Right now this file has a plain `using` directive for `LifeInCalradia_Housing.Missions.BuildMisssion`. That is a type, not a namespace, and C# rejects a namespace-style `using` that names a type, so the file cannot compile. I could fully qualify every reference to the members and nested types of `BuildMisssion`. Switching the directive to `using static` instead brings its nested types and static members into scope, so the existing call sites stay as they are. The one risk is that `using static` also imports static members, which could clash with names already in this file, so I will check for ambiguities after building.

Three imports here also look unneeded: `Models.Properties.DynamicPropertiesXml`, `Scripts.Scene` and `Serializer`. They are probably unused, or the namespaces no longer exist. I will remove them and confirm nothing in the file depended on them. The same fix is needed wherever else `BuildMisssion`, `Recipe` or `Employee` is imported as a namespace. The check is a clean compile with every reference resolving and no new ambiguity errors.